The reader and writer options disagree on what the CSV modes are called. Reader code speaks of `CsvMode.Strict`, writer code of `CsvMode.RFC4180`, and the writer also accepts modes such as `NoEscape` and `FixedWidth`. Users should configure both sides with one mode enum that has one consistent set of names, with the RFC 4180 mode spelled `CsvMode.Rfc4180`. Reader options should accept every member of that enum, and reject only values outside it. Until this is fixed, code written against one side's names does not compile or validate against the other, which makes the public API confusing.

Right now `Validate` in the reader options rejects any `Mode` outside `CsvMode.Strict` to `CsvMode.Escape` with an `ArgumentOutOfRangeException` ("Unknown mode."). The quote-specific rules are keyed on `CsvMode.Strict`. These are the separator-versus-quote check, the comment-prefix-versus-quote check, the whitespace-characters check, and the `hasAny` computation. Once the enum is unified around `Rfc4180` as its lowest member and `FixedWidth` as its highest, the reader no longer compiles against `Strict`. Its range check would also treat the newer modes as unknown.

I keep the reader's ordinal range test rather than switching to the writer's explicit pattern, which lists `Rfc4180`, `NoEscape`, `Escape` and `FixedWidth` one by one. The reader check is short and already documented. The comment above it has to name `Rfc4180` and `FixedWidth` as the bounds. The range form silently depends on member order, though, so I still need to confirm in the enum definition that `Rfc4180` really sorts lowest and `FixedWidth` highest, with nothing outside that span. Widening the range means the reader now accepts `NoEscape` and `FixedWidth`. Whether the parser handles them properly still needs a look. Everywhere the rule was "quote matters only in Strict", it becomes "only in `Rfc4180`". The `Escape` branches stay unchanged. The `&&`/`||` precedence in the whitespace check keeps its meaning.

Tests should pin down the following. An integer cast just below `Rfc4180` or above `FixedWidth` throws `ArgumentOutOfRangeException`. Every named member passes the range check. In `Rfc4180`, a separator, comment prefix or whitespace character equal to the quote is rejected. In `Escape` mode, a separator equal to the quote is allowed, and a whitespace character equal to the escape character is rejected. Other callers of the old reader-side names still have to be updated.